The main window has two problems. Its tabs show no readable captions, so users cannot tell the Network View tab from the station tabs. There is also no way from the main menu to turn the scaling of windows to the current screen on or off. Each tab should show its page's title, centred on the tab. The main menu should have a checkable Display Scaling option that shows the current setting when the window opens, flips it when clicked and remembers the choice between runs. Both matter for using the tool on screens of different sizes.

MainStartup_Load reads the menu settings from SettingsF4TM.XML into Menus, then builds up to 50 tabs on MainTab, with the first tab being "Network View". MainTab is probably set to owner-drawn tab mode, but nothing in this class handles its DrawItem event, so the tabs are never painted with text. The fix that fits is a MainTab.DrawItem handler. It draws MainTab.TabPages(e.Index).Text into e.Bounds with e.Font, in black, using a StringFormat centred both ways. Turning owner-draw off would also restore the captions, but the control is meant to be owner-drawn, so I keep that mode and supply the drawing.

The setting that controls window scaling probably already lives on the menu settings object as DisplayScale, and each window's Load probably reads it. Users have no switch for it, though. I am adding a click handler for a Display Scaling menu item. It inverts Menus.DisplayScale, sets the item's Checked to match, and writes Menus back with File1.SaveXML to ProcessView\Settings\SettingsF4TM.XML under CommonApplicationData, typed as MenuMgr. That is the same file Load reads through GetMenuMgr.Readfile. In Load, right after Readfile, I set DisplayScalingMenuItem.Checked from Menus.DisplayScale so the tick matches the saved state. The menu item itself still has to be added to the designer.

Saving on every click keeps the change simple and survives a crash, and the file is small. Windows that are already open will not rescale until they load again. That follows from scaling being read at Load time. A failed write from SaveXML is not handled here, and I should check how File1.SaveXML reports errors.

A test should open MainStartup and invoke OnDrawItem for tab 0 onto a white bitmap. It should confirm the tab's text is "Network View" and that some dark pixels appear inside the tab's bounds. A second test should click Display Scaling and check three things: the check mark flips, Menus.DisplayScale flips, and the saved XML carries the new value. Before closing the main window, the tests should clear the shared station panels out of their tabs.